The avatar texture on the create-account screen is sized by truncating the photo area's size times the canvas scale factor. At non-integer scales this can make it a pixel too small. Tests always build the scene at scale 1, so this goes untested. The scene builder should accept a scale factor so tests can exercise this case.

Scene.Build always adds a Canvas with its default scaleFactor, so any test that builds the scene runs at a scale where the photo area's size times the scale probably stays a whole number. CreateAccountScreen reads canvas.scaleFactor and sizes playerAvatar by casting that product to int. The cast truncates, so a fractional product loses a pixel. The tests can't catch this because they have no way to change the canvas scale.

I'll give Build an optional scaleFactor parameter that defaults to 1f, so existing callers keep their current behaviour, and set it on the Canvas right when it's added. I prefer this to tweaking the canvas from inside a test after the build, because the screens read the scale during setup. The CreateAccount test will pass 4f/3f, and the screen will switch to Mathf.CeilToInt so the texture fully covers the photo area. The test should still show the screen and the red avatar at that scale.